The end-to-end tests that launch the app and reconnect to the Lightroom plugin are flaky. They can act on stale state from an earlier run in the same process, or from the link that was just dropped. Setup and the reconnect test should wait until the fresh engine and the new link are actually ready.

Fixture setup starts the entry point on a thread and waits only until NSApplication.SharedApplication has a delegate. The comment I'm adding notes that an earlier run's statics stay set, so that check can pass before this run's engine is up. The reconnect test has two related races. After disabling, it checks only the menu items, so the Connect click can find the old lrSocketRX still connected. Then it waits on lrSocketTX.Connected, which can be true before the app has finished its handshake.

My plan is to key every wait on what the plugin side actually sees. In setup, I'll wait for First.Received to contain "AppReady". In the reconnect test, I'll wait for !lrSocketRX.Connected before starting the new LrPluginServer. After the click, I'll wait for app.Plugin.Received to contain "AppReady" and drop the TX-connected check. This also fits the existing comment that everything sent before the RevealPanel marker has arrived. Only this test file changes, so the Received-based helpers probably need checking that they record every message in order.